Loading a captured trace event by its primary key, or checking whether it exists, looks the key up as a trace ID instead of the event's own row ID. A real row ID finds nothing, and a trace ID silently yields that trace's first event. Lookups should match the event's own ID.

Right now DoLoad casts the PrimaryKey to a Guid and passes it to TableAdapter.GetDataByTraceId. So the entity is effectively keyed by trace, and a load returns the first event of the trace. Exists makes the same call, so it answers "does this trace have any events" rather than "does this event exist". Callers that hold a real row ID get an InvalidOperationException from DoLoad, or false from Exists. The cause is just the wrong adapter query. The fix is to query by the row's ID in both places, via a GetDataById query on the table adapter. That query probably has to be added to the dataset, which is one of the other files changing.

I am keeping the empty-result behaviour as it is: DoLoad still throws InvalidOperationException when the count is zero, and Exists still tests Count > 0. Callers that currently pass trace IDs on purpose will break, so their usage needs a look. They should move to an explicit by-trace query. Tests should pin down three things. Loading by a known row ID returns exactly that event, not the trace's first event. Exists is true for a row ID. Passing a trace ID no longer matches unless it happens to equal some row ID.